On the Mac client, leaving the Stripe checkout through its cancel page should end the payment as a plain cancel, exactly as closing the payment popup does. Today the cancel is guessed from any result URL that contains "cancel". Genuine failures also lose the page's result URL. Both outcomes need to be reported reliably so the app reacts correctly.

When the payment page redirects, Popup_PaymentPageRedirected marks the payment as failed if the result URL contains "cancel" or "error". It then builds PaymentResult(!failed, resultUrl). That constructor turns any failure whose URL contains "cancel" into PaymentResultType.Cancel and everything else into Error, and it records no message. So the shared model infers intent from a substring. An error URL that happens to contain "cancel" becomes a cancel, and an error result does not keep the URL.

I want the popup to decide this, because it knows the real cancel address: AppLinks.StripeCheckoutCancel, resolved through Mvx.IoCProvider. If the result URL starts with it (case-insensitive), I complete with the parameterless PaymentResult(), which I take to be the same result closing the popup gives. Otherwise I keep the existing success/failure test. The constructor then only maps to Success or Error, and it stores the URL as ErrorMessage on failure. A null sender still becomes an empty string, so it never matches the cancel link. The popup's CompletionSource still gets !failed, and a cancel URL probably contains "cancel", so that stays false.

A test should check three cases: the cancel address gives the same result as closing the popup, an error URL gives Error with the URL kept, and a success URL gives Success.